Ghoul, Illusion and Champion each build their own per-frame buff snapshot for the view, using the same copied code. Any fix to which states count or how icons are gathered has to be made three times, and the copies can drift apart. One shared behaviour is wanted for every actionable unit.

Right now Ghoul.Run, Illusion and Champion each repeat the same block when Game.LogEvent is on. It collects the non-empty Icon of every TimeState. It sums the Buff of each AddStatState that has not ended and whose exact type is AddStatState or ShieldState. Then it fires a BuffStateEvent with Name, Game.Frame, CanAct, the buff and the icons. The exact-type filter is a subtle rule that only a comment in Ghoul explains, which makes it easy to break in one copy and not the others. All three classes derive from Actionable, so I'll move the block there as a protected method and keep the filter as it is, with the rule written in its doc comment. Actionable then needs System.Linq. Each caller keeps its own Game.LogEvent guard and just calls the method, so where the event fires stays the same.

A test should pin down that a subclass of AddStatState other than ShieldState is left out of the buff, that ended states are skipped, and that null or empty icons are dropped. It should also check that the event still carries the unit's Name, Game.Frame and CanAct.